Video preset settings depend on an engine-specific preset type whose names are FFmpeg speed levels, and the default differs by converter: FFmpeg falls back to Medium, Bitmovin to Superfast. The media conversion layer should own the preset choice, with neutral names and one shared default across converters.

Today VideoConversionDefaultOptions imports Calvora.EvtaVel.Engines.Videos only to reach VideoPreset. It sets H264_VIDEO_PRESET and H265_VIDEO_PRESET to VideoPreset.Medium. FFmpegVideoConverter also falls back to Medium. BitmovinVideoConverter falls back to Superfast and maps Faster, Veryfast and Superfast onto its own speed configurations. So the same "default" means different things depending on the engine. The account group entity is also gaining nullable H264/H265 preset and CRF fields typed as Calvora.EvtaVel.BusinessLayer.MediaConversion.VideoPreset. The enum therefore belongs in this namespace, and the engine import can go.

I'm using neutral values (Standard, Quality, HighQuality) and making Standard the default in this file and in both converters. That way the constants and the converter fallbacks agree. In Bitmovin, Standard maps to VOD_EXTRAHIGH_SPEED, which matches its old fallback, so Bitmovin output probably doesn't change. FFmpeg's translation of Standard into an actual x264/x265 preset still needs a look, and so does any stored data holding the old names. A test should check that a null account group produces the same preset and CRF values as these defaults.